The invite page hard-codes 100 as the invite target, both in the progress bar fraction and in the "x / 100" label. The same kind of magic numbers are scattered across the UI. The invite cap should come from the project's shared game definitions, so changing it means editing one place instead of hunting through screens.

Right now the invite handler sets Pb_Progress.value to m_iInviteCount divided by the literal 100 and formats Lb_Progress.text with the same literal. The two uses are independent copies. If the target changes and only one is edited, the bar and the label disagree. I'm pointing both at a single GameDefine constant for the invite cap, the same way the energy cap, hero level multiplier, draw item IDs and castle skill values are being moved there. I'm not making a local const in this class, because the point is one shared place for tunables.

The (float) cast stays on the count, so the division is still floating point even if the constant is an int. Behaviour should be unchanged as long as the constant is 100. I don't add clamping, so counts above the cap still push the value past 1, as the existing comment says. The GameDefine entry has to exist. A quick check should confirm that 25 invites still shows 0.25 and "25 / 100".